When a frame runs long, the panel's slide can step past its end position without snapping to it. Then the exact end checks never match and the panel overshoots or never reads as finished. It should settle exactly at its closed or open position whatever the frame time.

Right now, closing moves anchoredPosition.y down by mMoveSpeed * Time.deltaTime and snaps to 0 only if the result lands inside the band from -mCloseEnough to mCloseEnough. Opening moves it up and snaps to mOpenLocation.y only if the difference lands inside that same band. The comment admits this relies on mCloseEnough being at least one frame's step. A long frame makes the step larger than the band, so the position jumps clean past it. The later exact checks against 0 or mOpenLocation.y then never succeed, and the panel keeps drifting.

I don't want to tie mCloseEnough to the frame time. Instead I'll make each snap one-sided, so it catches both "close enough" and "past the end." When closing, any result.y below mCloseEnough snaps to 0. When opening, any difference above -mCloseEnough snaps to the open location. Small frames keep the same settling. A test should use one oversized deltaTime in each direction and check that the position lands exactly on the target.